The query steps no longer compile against the current CeAirAccess interop assembly and the NAS queue library. The enum members used to seed the CDMA message-queue variables are gone from the updated type definitions. So are the members used to classify UMTS NAS messages by protocol discriminator. The LTE queue read also no longer matches the signature of GetMessageFromQ. The code needs to build again against these updated dependencies. It should keep draining and tracing CDMA, UMTS NAS and LTE messages as before, so that the message-location query steps work again.

The file drains several air-interface message queues in the query steps. For CDMA, it declares local variables for message type, protocol type and code channel, along with timestamp, counters and content. It seeds them with enum members like eAACDMAMessageEnum_All, cpcALL and cccFwdDedControlChannel, then reads messages into them. For UMTS NAS, each dequeued NASSignalingEvent is checked against ProtocolDiscriminator values to pick GMM, CC, MM or SM decoding. For LTE, GetMessageFromQ is called with ref arguments. The CDMA seeding code appears twice: once when positioning on the latest message, and once in the CDMA_OTA_MSG_Q branch.

The updated interop types have renamed members. The CDMA enums now expose names such as CDMAMessage_Registration, AAProtocol_IS_2000_Rev0 and AACodeChannel_F_FCH. The NAS discriminator now uses PROTOCOL_DISCRIMINATOR_GMM, _CC, _MM and _SM. GetMessageFromQ now declares its parameters as out rather than ref. All of these break the build.

For the CDMA locals, the seed values are probably only placeholders, overwritten by whatever the queue reader fills in. The "All" and "ALL" members have no direct counterpart in the new enums, so I pick a valid member from each. If these variables are passed as out, the reader ignores the input and any member is fine. That needs a look at the reader's signature. If any path reads the seed before assignment, for example by tracing it when no message is found, the trace will now name a specific type instead of "all". Casting zero or default is another option, but an explicit named member reads more clearly and cannot land on an undefined value.

The NAS discriminators have to map by meaning, not by position. GMM means GPRS mobility management, CC means call control, MM means circuit-switched mobility management, and SM means session management. The old names were MobilityManagementNAS, CallControlSS_SMS, MobilityManagementNAS_CS and SessionManagementNAS. That makes the correct mapping MobilityManagementNAS to GMM, CallControlSS_SMS to CC, MobilityManagementNAS_CS to MM, and SessionManagementNAS to SM. I should confirm the numeric values still match the spec codes, because a swap between GMM and MM would silently send messages to the wrong decoder and cast them to the wrong message enum. CallControlSS_SMS was broader than plain CC. If SS or SMS messages arrived under that old value, they may now fall through unlogged, and that is worth checking.

For the LTE call, switching to out is required by the compiler. The aMessageTypeEnum, aSFN_SubFN and related locals remain declared as before and are simply assigned by the call. Because out parameters do not need definite assignment before the call, any existing initializers become harmless.

A test should pin down two things. First, a known GMM, CC, MM and SM event each lands in the correct branch and traces the right message-type name. Second, the CDMA and LTE drain loops still enumerate messages until the end-of-queue flag is returned. No other files seem to need changes, but other users of these enums elsewhere in the project probably need the same renames.